Signing with timestamps only honours the first timestamp URL and credentials it is given. After that first call the shared XAdES config file no longer holds its placeholders, so later requests with different timestamp settings silently reuse the old ones. Every request should use its own values, and the template should stay intact.

Today GetXCadesConfig reads xmlsignature-config.xml from the Configs folder under the app directory. It checks for placeholders such as @TimeStampUrl and fills them from the TimeStampParameter. The filled values are written into that same file, so the placeholders are gone after the first call, and every later call reads the first URL, user id and password. The cause is that one file serves as both the template and the per-request output.

My fix keeps the template read-only. I read its text as before, then point configPath at a separate xmlsignature-config.request.xml in the same folder and write the content there straight away. The later substitution and the Config load probably already go through configPath, but I need to check that. If no placeholders are present, the copy simply matches the template. I also need to check whether two requests running at once could overwrite the single copy. A test should call the method twice with different settings, including a URL with "&" and a password with "<" and ">". It should assert that the copy holds the second values and that the template text is unchanged.